The split and pace formatting code builds `TimeSpan` values by multiplying seconds by the bare literal 10000000. Readers have to know that this is the number of ticks per second, and one place uses a `long` literal while others use an `int` literal. The same pattern appears in the ranking pace calculation. I want these conversions to read as "seconds to ticks" without changing any output. A stray "3 - " prefix left on the final-split comment should also be cleaned up.

Right now the running-time summary and the per-control split printout turn seconds into `TimeSpan`s by multiplying by 10000000. The average pace per km is a double, cast to long after the multiply. The split time comes from `TimeFromPreviousControl * 10000000L`. The values are correct, since .NET ticks are 100 ns. The problem is that the number is unexplained, and it is written in two styles in this file and again in another OLib file that computes the average-per-km `TimeSpan` for rankings.

The framework already exposes this value as `TimeSpan.TicksPerSecond`, which is a `long` constant. Using it everywhere says what the number means. I considered `TimeSpan.FromSeconds`, since it looks like the obvious alternative. I'm avoiding it because older frameworks round its argument to the nearest millisecond, which could shift a displayed pace and change output that is meant to stay identical. Multiplying by the constant keeps the arithmetic the same.

For the `double` cases, `avg * TicksPerSecond` promotes to double just as before, then gets cast to long. For the integer split case, the product was already `long` because of the `L` suffix, and it stays `long`. Results should be bit-for-bit the same. While I'm in the ranking file I'll apply the same replacement. The sex-enum cast nearby, which turns the female radio button into a category lookup, also deserves a named enum member instead of a cast from 1 or 0. Separately, the "3 - " numbering on the final-split comment no longer corresponds to anything, so I'll drop it. A test should pin down the formatted "m:ss/km" pace and the cumulative split strings for a known badge, and show they are unchanged.